When importing equipment from the web service, a floor item does not fully reset the rack state: a rack container left over from earlier equipment can carry into later rack items. Separately, the model name for catalog items is not being recorded. Both should be correct on import.

In the import loop, a floor-equipment encoding makes the floor item the new parent. It resets lastRackEquipment, lastRackEquipmentContainerItem and rackEquipmentType, but it leaves lastRackEquipmentContainer alone. A container from an earlier floor item therefore survives. Rack items that follow under the new floor item can then be linked to a container that belongs to different equipment. The fix is to clear lastRackEquipmentContainer to Guid.Empty along with the others, and to reword the comment so it names the container. I won't restructure the loop. Resetting alongside the existing fields follows the pattern already there.

In the catalog-item section, GetCatalogItem returns the item, and it is cast to the blade or blade-enclosure subtype. modelName is never assigned from it, so I set it from item.ModelName right after the call. That covers every subtype and not just one cast branch. I still need to check where modelName is declared and how it is used later. A test should import floor A with a container, then floor B with a rack item, and confirm the item has no container. It should also check that the stored model name matches the catalog item.